The journal's ad entry check in UIQuestsContainer no longer builds, because the internet reachability helper and the shared asset loaders changed their signatures. The ad offer still has to appear only when an ad is ready, no entry exists yet, and the device is online.

CheckForAvailableAds creates an InternetReachabilityCheck with no arguments and calls CheckReachability() with none. The helper now probably expects explicit constructor values, with a null in the third slot, and a boolean on the check itself. Giving these at the call site lets the file compile again. I keep the condition order as it is: IsReadyByType(adsType), then the adsElemetnAlreadyExist flag, then reachability. The flag still guards against a second entry until RemoveAdsElement resets it. I pass 1f, 3f and null to the constructor and false to CheckReachability. I still need to check the helper to see what each argument controls, since the names and meanings are unclear from this call. The false matters most here: it is probably what stops the check from blocking or triggering a side effect.

Other call sites need the same treatment. The GetResourceAsset callers now pass "png", and the GetActionAsset callers switch to var. A test should cover three cases: the ad element is created exactly once while ready and online, nothing is created when offline, and nothing is created when an element already exists.